In F_CheckBind, the running total of unbound items is held in a variable called num. The name does not say which count it holds, and it sits next to bindnum, which makes the two easy to confuse. The variable should have a name that shows it counts unbound items, with no change in behaviour.

F_CheckBind gets the bag items that match V_ModelId and loops over them. For each item that UtilItem.F_IsBind reports as not bound, it adds the item's V_Num to num. It returns 1 as soon as that total reaches V_NeedNum. After the loop it returns 2 if bindnum plus num reaches V_NeedNum. Because bindnum is the bound tally, num reads like a general total, which is misleading. I will rename it to unboundCount in its declaration, the accumulation, both comparisons, and the final sum. I am leaving bindnum and the return codes alone so the logic stays exactly the same.

This is part of a wider pass that replaces vague names like num, obj and vector2 in other UI files. The rename is purely local, so no callers need to change. A test should check that the results are the same as before. It should return 1 when unbound items alone meet V_NeedNum, and 2 when only bound and unbound together meet it. The case where even the combined total falls short still needs a look at the code below the last comparison.